Setting UpdateLocation to a relative folder, for example one beside the program, does not work: reading the version information fails instead of finding the folder. A relative folder should be taken to lie in the program's own folder. Absolute paths and web addresses should keep working as before, so update folders can ship alongside the installation.

Today the Location getter appends a trailing separator and passes the setting straight to the Uri constructor. That constructor only accepts absolute forms, so a relative value such as a plain folder name throws. Worse, the VersionInfo getter evaluates Location in its if condition, outside the try block, so the exception escapes the property instead of being handled by the surrounding try. I will do two things. In VersionInfo, the null check on Location moves inside the try, returning null when the setting is empty, so any fault in building the address goes through the existing handling. In Location, I keep the trailing-separator rule, then use Uri.TryCreate with UriKind.Absolute. If that fails, I combine the value with AppDomain.CurrentDomain.BaseDirectory, which needs System.IO for Path if it is not already imported.

I prefer TryCreate over guessing from the string's shape. It leaves drive paths, UNC paths and http addresses on their current route, and it sends only values Uri itself rejects to the base-directory branch. A test should pin down four things: a relative value resolves to a file URI under the base directory that ends in a separator, absolute and web values are unchanged, an empty setting gives a null VersionInfo, and a malformed value no longer throws out of VersionInfo.